Several component classes test ComponentState by casting it to int and masking it with bare numbers (1, 8, 16). Readers cannot tell which state each check means without looking up the bit values. The checks should name the state they test (loading, destroying, designing) and keep exactly the same behaviour, so that the intent is clear and easier to review.

In this file, three places read TComponentHelper.get_ComponentState(this), cast it to int and mask it. FontChanged masks with 1 and only clears ParentFont and DesktopFont when that bit is clear and FSetting is false. SetParent and SetName mask with 16. SetParent returns early unless that bit is set and the parent is a TRtGraph2D. SetName copies the name into Caption only when that bit is set and FCaptionSet is false. From the surrounding logic, 1 is probably csLoading and 16 csDesigning. Sibling units also use 8 for csDestroying. I plan to compare against the TComponentState members directly and drop the int cast.

This assumes TComponentState is a flags enum whose members have those exact values. The == 0 and != 0 comparisons also have to compile without the cast. I still need to check both points, because a mismatch would quietly change when fonts are detached or captions are set. The same replacement is needed in the legend, bubble and pie units so the codebase stays consistent. A test should check three things: a font change while the component is loading leaves ParentFont untouched, SetName at design time copies the name into Caption, and SetParent at runtime returns early.